When a player answers several questions in a battle within one polling interval, the game queues a separate server refresh for each answer. The result is duplicate requests. Answers inside one polling window should produce a single refresh when that window ends.

Right now ScheduledNextRefresh creates a new Observable.Timer on every call, lasting pollingTimeInSeconds(). It adds each timer to the shared subscriptions bag and never cancels any of them. Each answer presents the duel again and calls this method, so two answers a few seconds apart leave two timers running. Both fire, and RefreshGame runs twice for what is logically one poll.

I'll keep a single refreshSubscription field. On each call I dispose whatever timer is pending, then start a new one, so the latest call resets the wait. I still add it to subscriptions so the presenter's teardown cleans it up. Disposing an already-fired timer does nothing, so that case needs no special handling. Because the timer restarts on each call, a steady stream of answers could keep pushing the refresh back; I accept that here. The test should answer, advance five seconds, answer again, advance twenty, and assert exactly one refresh.